The serial-range helper in Common is misspelled as IsSerilanumberInRange, and the INI writer helper is misspelled as setInitFileString. The typos make both helpers harder to find by search and look careless in a public API. They should be spelled correctly everywhere: callers, comments and tests.

Common.IsSerilanumberInRange checks three things: the length matches SerialNumberRangeFirst, and the value compares ordinally between SerialNumberRangeFirst and SerialNumberRangeLast. IsSerialNumberInRangeEx trims NUL padding and delegates to it. The noforcequit path calls it on the 15-byte ASCII reply, and the header comment of that file names it. The tests call it directly. The sibling Ex method is already spelled correctly, so the inconsistency stands out. I'll rename the method to IsSerialNumberInRange. I'll do a straight rename rather than keep an obsolete alias, since every caller appears to live in this solution. A search should still confirm nothing else references the old name.

The private INI helper setInitFileString gets the same treatment and becomes setIniFileString, matching setIniValue. Its two call sites change with it. Behaviour must not change. The existing test already pins this down: both range endpoints are accepted, and out-of-range values, a 14-character value and a NUL-padded value are rejected. It only needs the new name.